The restart prompt drawing in PlayerInputCamera's GUI code keeps sizing values that nothing uses, and its one live value is named as if it were an X dimension. Readers can't tell what matters. Tidy it so the layout code plainly says what it sizes, with identical on-screen output.

Right now the GUI code takes the smaller screen side into sh and derives three numbers from it: sizeX as sh / 10, sizeY as sh / 50, and offset as sh / 200. In the part of the method I'm editing, only sizeX is read. It becomes the AlertGUIStyle font size, and it also serves as the margin for the label rect, which is inset by that amount on every side. sizeY and offset are never read in this section, and the name sizeX suggests a horizontal extent when it is really a font size.

I'll drop sizeY and offset and rename sizeX to fontSize. I'll keep reusing that value as the rect margin rather than adding a separate margin variable, because the margin is deliberately tied to the text size and the behavior must not change. Before removing sizeY and offset, I still need to check that nothing later in the method uses them. The result to confirm is that the "Press Enter to restart" label looks the same in portrait and landscape: same font size, same inset, same pulsing colour.